Several main-window commands misbehave or are missing. The PMT, current, inner-station and proportion windows let me edit instrument settings, but nothing I change is ever written back to the instrument. Serial-number and reference-gain editing can crash the app when the instrument refuses or the link drops, because those errors are not shown as messages. There is no menu entry for negative judgement or consolidated reports. Report print settings ignore the experiment type. A new experiment's plate size also changes depending on which instrument is connected. All of these should work consistently.

Right now `EditSetting<T>` reads a setting from the instrument and passes it to a window factory. It writes back only when the caller supplies a `Func<Window, T>` and the dialog returns true. The PMT, current, inner station and proportion bindings pass `null` for that function. Their windows edit the collection in place, so the user's changes are thrown away. The buzzer and scan-method bindings read `w.AlarmSetting` and `w.ScanMethod` off a parameter typed as plain `Window`, which only works with a cast. Serial number and reference gain have their own methods outside the try/catch, so an `InvalidOperationException` from the instrument escapes. I/O failures are not caught anywhere.

I'll reshape `EditSetting` so that the result function is optional and receives both the setting and the window. When it is absent, the setting that was read, and edited in place by the window, is written back. This fixes the four collection windows without giving each one its own extractor. The buzzer binding keeps an explicit extractor with a cast. I'll pull the exception handling into a small `Instrument(Action)` wrapper that catches `InvalidOperationException` or `IOException` and shows the message. `EditSetting` runs inside it, and the serial-number edit becomes an inline lambda wrapped the same way. That lets me delete `EditSerialNo` and `EditDefaultGain` rather than copy the try/catch a third time. A single generic catch would be simpler, but it would also swallow real programming errors, so I keep the filter narrow.

Reference gain becomes an `EditSetting<InstrumentGainSetting>` call with a converter in each direction. The default gain window works with eight channels. The instrument's `Gains` array may be shorter, so I pad it with 100 up to eight for display. On save I take back only as many values as the instrument reported. One edge case still needs a look: a reading longer than eight would be cut to eight by `Take(8)` and then written back shorter. The scan-method row count should come from `PlateType.Pt96.RowCount` rather than a bare 8.

Export to Excel and text currently live as private methods that open the export window and call `ExperExportHelper`. I'll route both commands through `ExperExportHandler` with the current experiment, so this class no longer owns that dialog flow. Whether the handler is in place still needs checking.

For reports, `ReportPrintSetting_W` will get a `ReportType` from `ReportConfigHelper.SnpOrAbsoluteReportType`, falling back to absolute when there is no experiment. I'll add `NegativeJudgementSetting`, guarded by `HasExperiment`. It opens the judgement window on the experiment's detectors, seeded with `AnalysisSetting2.DefaultNegativeJudgementSetting` or `NegativeJudgementHelper.GetDefaultSetting()`, and stores the result back on OK. `ConsolidatedReports` opens `ConsolidatedReport_W` with the document's experiment view model and file path, which needs the ConsolidatedReports namespace import. Customize-dye should show `DyeHelper.UsedDyes` instead of loading `DyeSettings` afresh. New experiments should no longer size their plate from the connected instrument's well count. In the app startup, the message-box assignment gets fully qualified, probably because the added models namespace makes `MsgBoxHelper` ambiguous.

Tests should check several behaviours. Each collection window, when confirmed, writes the edited setting to the instrument, and nothing is written on cancel. A refused or I/O-failing read or write shows an error rather than throwing. Gains shorter than eight are padded for display and written back at their original length. A new experiment keeps the default plate whether or not an instrument is connected. Negative judgement falls back to the helper default when the experiment has none.